Plug-ins whose Subscribe takes a single object (the shared ProcessEmail) are not found by the extension loader, so they never get wired up. A plug-in class that carries any attribute besides PlugIn also fails to load. Both kinds should load and subscribe normally.

Right now the loader looks up Subscribe with a single object[] parameter, but it passes m_processEmail itself as that one argument. A plug-in whose Subscribe takes object (probably what the extension base class declares) does not match that lookup. GetMethod then returns null, and Invoke throws. Because the type is already in Types before Subscribe runs, it is never retried. The fix is to look up Subscribe(object), which fits the argument actually passed.

Next, GetCustomAttributes(false) returns every attribute, and the foreach casts each one to PlugInAttribute. A class with any other attribute therefore throws InvalidCastException. I could filter inside the loop, but asking for typeof(PlugInAttribute) keeps the loop as it is. The same two edits belong in the sibling loaders. A test should load a plug-in that has an extra attribute and confirm it subscribes and reports its name.